The portfolio form has three faults. If loading data fails in the background callback, the error is only logged, so the loading picture keeps spinning and the controls stay locked. The overwrite check treats any file whose path merely contains the portfolio file name as a match, so "A.pf" wrongly flags "BA.pf". If saving the portfolio to the market watch fails, the user gets no message and the export button is disabled anyway. Each failure should be visible and recoverable.

In CallBackAsync, an exception from the load path is only passed to CErrorLog.WriteLog. Nothing stops the loading indicator or re-enables the controls, so the form stays busy for good. I want the catch to run the same cleanup a normal finish would: call EnableDisableControl with the DEF_LOADING_INDICATOR_STOP flag and hide m_picBoxLoading. The catch may run off the UI thread, so this has to be marshalled. I'll use BeginInvoke rather than Invoke so a failure doesn't block again. By the time the error surfaces the form may be closing or its handle may be gone, and BeginInvoke then throws InvalidOperationException. I catch that and only log it.

The overwrite check loops over strpath and uses path.Contains(m_strPortfolioName + ".pf"). That is a substring test on the whole path, so any file name ending in the same text counts as a match. I'll require the path to end with a backslash followed by the file name, compared with OrdinalIgnoreCase, since Windows file names ignore case. This probably assumes strpath holds full paths from a directory listing. A bare file name with no directory part would no longer match, which I should confirm.

In m_butMarketWatchPortfolio_Click, a -1 from SaveProfileData is logged and then the code carries on to disable the export button. I'll show an error box through CTopMostMessageBox and return early, so the button stays enabled for a retry. Tests should cover "A.pf" versus "BA.pf" in both letter cases, a forced save failure leaving the button usable, and a load exception clearing the indicator.